The forum topic-deletion test scrapes the hidden delete list from the confirmation page, but it only matches when the apostrophes around the attribute are HTML-encoded. If the page emits literal apostrophes, the scrape returns an empty value. The topic is then never deleted and the test fails for the wrong reason. The test should work with either form.

Today the test posts to TaskList.aspx in Confirm mode with the chosen topic. It pulls the hiddenDeleteList value out of the response with a regex that expects `&#39;` on both sides of the value. That ties the test to one way of escaping the markup. If the page renders the attribute with plain single quotes, Regex.Match fails and Groups[1].Value is empty. The Delete post then sends an empty list, the topic stays, and Assert.DoesNotContain fails. That failure says nothing useful about deletion itself.

I'll make each quote an alternation of a literal `'` or `&#39;`. The captured value stops at either `'` or `&`, so it ends correctly under both encodings. I'm dropping the trailing closing-quote match because the character class already bounds the value. The value is a list of topic IDs, so it shouldn't contain those characters. A test should still pass whether the page encodes the apostrophes or not.